The decoding test for a UDF v1 detailed log builds its payload from hand-typed byte arrays: event code, record length, relative time and data, all as bare numbers. It is hard to tell which event each line is, and the length byte must be kept in step with the data by hand. I want the payload written with named event codes and relative times in seconds, using the record-building helpers the v1 log tests already have. The bytes must stay exactly the same, so the test checks the same scenario and its assertions need no edits.

Today the payload passed to UdfLog.Log is a list of literal arrays. Each XPAP record is a code byte, a length byte that counts the four header bytes, a big-endian 16-bit relative time, and then the data. Timestamps are written as code 0, length 8, zero time, then UdfLog.Be32 of the encoded time. The scenario in the comment (state, mode, CPAP 1000, humidifier, a periodic time update, a flex change, a new internal timestamp at 20 h, an error) can only be checked against the arrays by knowing the code numbers. One wrong length byte would quietly change the scenario.

UDFv1LogTests already has Timestamp and Record. Record writes the code, writes 4 plus the data length, and writes the relative time with UdfLog.Be16. Timestamp is Record of InternalTimestamp with a Be32 time. Both are private, so I'll make them internal and call them from here rather than write a second copy in this file. A second copy would drift from the first. EventCodes sits in the UDFv1 namespace, so this file needs that using. The same treatment fits the other test file that builds a v1 log by hand.

The cases to get right are the record with no data, the periodic time update, which must still come out as length 4. The CPAP value goes in as Be16 bytes, which the params data takes as they are. Relative times here are 0, 5, 10 and 60, so the 16-bit time field gives the same two bytes as the literals. Since the encoded payload should match byte for byte, the real check is that the existing assertions about the decoded session pass untouched.